In the binding, calling ProgRvSmash.SMASH_STATE.ValueOf with a constant name such as "LOADED" fails at runtime. The managed call looks up a static Java method whose signature returns java.lang.Enum, but the nested enum's real valueOf returns its own type, so no such method is found. Users need ValueOf to resolve and return the matching state.

Right now the SMASH_STATE binding declares valueOf in both the Register attribute and the JNI lookup string passed to _members.StaticMethods.InvokeObjectMethod as "(Ljava/lang/String;)Ljava/lang/Enum;". JNI matches static methods by exact descriptor, return type included. A Java enum's generated valueOf returns the enum type itself, so a descriptor with a java.lang.Enum return type probably resolves to nothing, and the lookup throws before Java is ever reached. The fix is to use the real descriptor, "(Ljava/lang/String;)Lcom/lorvodor/mediationsdk/ProgRvSmash$SMASH_STATE;", with the nested class written after a '$', in both places. They have to agree, because the attribute and the lookup key describe the same Java method. I'm leaving the managed return type as Java.Lang.Enum so callers keep compiling. Narrowing it would be a separate API change. Names that match no constant are still Java's concern: that exception surfaces as a managed exception, as the comment says, and the finally still frees the native string.

Other bound enums may have the same wrong descriptor and still need a look. A test should call ValueOf("LOADED") through a small ProgRvSmash subclass and check that ToString returns "LOADED". That pins both the method lookup and the round trip.